When a custom sticker slot shows a loaded picture texture, the default sprite underneath it still renders, so the sticker can show leftover sprite graphics or draw with the wrong layering. Only the texture should be visible once a picture is set, and the sprite should come back when the slot reverts to the default image.

In UICustomStickerUnit, one branch shows the default image. It clears m_Texture.mainTexture, assigns m_Atlas and m_sSpriteNormal to m_Sprite, and sizes it from CustomStickerMgr.Instance.picWidth and picHeight. The other branch shows the picture. It sets m_Sprite.spriteName to an empty string and puts tex on m_Texture. Clearing the sprite name does not switch the widget off. It still sits in the draw list and may still render something, depending on how the UI library treats an empty or missing sprite name. I would rather not rely on that.

The direct fix is to toggle m_Sprite.enabled: false in the texture branch and true in the default branch. The re-enable matters because a slot can go from a custom picture back to the default, and without it the sprite would stay hidden for good. I keep the spriteName clearing as it is. A test should load a texture and check that the sprite is disabled, then reset to the default and check that the sprite is enabled and shows m_sSpriteNormal.